The generic font family table pairs the wrong kinds with names. Serif maps to "cursive" and Roman maps to "serif", so looking up the serif family, or resolving the name "serif", gives the wrong kind. Each kind should map to its proper name, and the reverse lookups should agree.

The constructor fills two dictionaries, familyNames from GenericFamilyKind to string and families from string to GenericFamilyKind, through Register. The doc comment says Register keeps the two maps in step, so each lookup is the inverse of the other. Each registration is therefore recorded both ways, and a wrong pairing breaks both directions. Today GenericFamilyKind.Serif is registered as "cursive" and GenericFamilyKind.Roman as "serif". Asking for Serif yields "cursive", and parsing "serif" yields Roman. The two kinds' names are swapped. The fix is to register Serif with "serif" and move Roman onto "cursive". Fantasy, Monospace and SansSerif stay as they are.

I keep using Register rather than editing the dictionaries directly, so both maps stay consistent. Pairing Roman with "cursive" is still a guess about that kind's intent, and it is worth checking how callers use Roman. Callers that relied on the swapped behaviour probably need a look. A test should check that Serif round-trips with "serif" and Roman with "cursive", and that every registered kind round-trips through both maps.